The comments in the file that maps FrmSalesInvoiceOnly's short and alternate member names (aqpm, pTransaction, PostCenter, aqwh, txtCode and the rest) onto the objects InitializeComponent creates are hard to use. Each comment argues at length why the mapping holds: line numbers in other classes, numeric ids, comparisons with sibling screens, and "weaker:" hedges. A reader who only wants to know what a name refers to has to dig through that. Each comment should say briefly what the object is and what it is for. How the form behaves must stay exactly the same.

The file is a list of expression-bodied properties, each forwarding a name used elsewhere in the form to a designer member. For example, aqpm, pTransaction and PostCenter all return dvSales, and aqwh and txtCode both return TxtBranch. Above each group sits a comment that does two jobs. It says what the object is, and then it argues the case: which step reads it, which numeric id it matches (4345, 18157, 48660, 64448 and so on), where FrmSalesInvoiceC or FrmSalesInvoiceOnlyC does the same thing, with file and line references, and a "weaker:" note where the argument is thin. The header comment talks about four sets of names that were never joined.

The problem is readability, not behaviour. The argument drowns out the one thing a maintainer needs, which is what the name points to. The line references also go stale as soon as those other files change, and the bare numbers mean nothing without context. Several comments run to four or more lines for a single alias. The code itself is fine and I will not touch any property. Every name keeps its target, so bindings, handlers and the Load steps see the same objects.

I could move the evidence into a separate notes document instead of deleting it. The code suggests another option too: keep the current comments and just tidy their wording. I am doing neither. The mappings are settled in code, and the properties are the record of them. An essay beside each one only invites drift. So each comment shrinks to a short statement of role. The record list is Sales, to which every header field is bound. The lines are SalesDetail. The customers and items are searched by code. The record box is the one the record list's popup fills. The number box is filled and focused by the number button and the number menu. The total labels are tax, discounts and net total. Where a group has more than one member, the comment names each, such as aqwf for the last numbers and aqwg for the missing numbers, or the header, line and layout report rows. The due date keeps its one useful fact: it is the document date plus the record's terms.

Some comments already carry only what a reader needs, and I leave them alone. These include the ones on aqtd, aqoz, the sort columns colSortFirst and colSortSecond, aqri, txtTerms and picAttached. A few still have cross-references, such as aqle's note on SQLSelect, and those can be trimmed in a later pass. I want the file to read consistently, so the header also becomes one line: what the file holds and nothing more.

The same tone change belongs in the companion files that share this form's vocabulary. That means the constructor-and-handlers file, the fields file, and FrmSalesInvoiceOnlyC's InitializeComponent file. Their headers and doc comments also talk about "pieces" and cite line numbers in the twin class, and they should get the same short descriptions. Only comments change there too. For example, FreeParticulars still just calls RecordChanged, and AddToGoodsMovement keeps its body, while its summary keeps the spreading rule without the cross-references.

There is no behaviour to test. What matters is that the project builds and that no property's target moves, because a slip while editing near these lines could retarget an alias. I will compare the property lines before and after my edit to confirm that only comment text differs. A quick run of the form is enough to confirm that opening a record, moving through the list and printing behave as before.